In the alliance war tracking slot, tapping a tracked member whose location is unknown shows a toast saying the target is in another kingdom. The kingdom number in it is meaningless, so players see a confusing message. The toast should appear only when the target is really in another kingdom.

In `AllianceWarTrackSlot`, the travel handler compares `_trackMemberData.Location.K` with `PlayerData.inst.userData.current_world_id`. Any mismatch builds a parameter dictionary with that kingdom number and shows the `toast_alliance_warfare_tracking_kingdom` toast. When the member's position is unknown, K is probably zero or some other non-positive placeholder. That never equals a real world id, so the toast fires and names a bogus kingdom.

The smallest fix is to guard the kingdom check: only treat it as a different kingdom when K is greater than zero and differs from the current world. An unknown position then skips the toast and goes down the same path that follows a kingdom match. I still need to confirm what that later code does with a zeroed location. Even with the fix, it might try to travel to nonsense coordinates and need its own handling. A test should cover three cases. K at zero shows no kingdom toast. A positive K different from the current world still shows the toast with that number. A K equal to the current world proceeds as before.